In the control monitor window, clicking the monitoring button to start, stop and start again before the first control mode read comes back leaves two monitoring loops running. Both then poll the device, which doubles the traffic and lets two loops update the same grid and status labels. A restart should leave exactly one loop. The old loop should finish its pending read and then quit without touching the form, whether it was restarted in the middle of a round or not. I also want a test that catches this in a real window.

At present `MonitorAsync` controls its loop with the form-wide `_monitoring` field. It checks the field at the top of each pass and again after every awaited read: `ReadControlMode`, then `ReadAYType`, `ReadDY` and `ReadAY` for each terminal. The `finally` block also reads it before it sets the status back to Monitoring. The flag is shared, so a stop followed by a start inside one await undoes the stop. When the first loop's `ReadControlMode` finishes, it sees `_monitoring` true again and keeps going, while the second click has started a new loop of its own. The wait between rounds has the same weakness, because it reads `_tokenSource.Token` at the time it waits, and by then that may be the new loop's token.

The fix is to give each loop its own identity. The start handler already creates `_tokenSource`, so I will pass `_tokenSource.Token` into `MonitorAsync` and use that captured token for every check, for the `finally` condition and for `WaitMonitorAsync`. Stopping cancels that token, and a later start creates a new source. The old token stays cancelled, so the old loop leaves at its next check. I prefer this to a generation counter or to waiting for the old task before restarting: the token is already there, and waiting would block the button during a slow read.

For the test I need a way to count requests without giving up real replies, since the form has to parse a valid control mode and terminal data. I will give the `FixedReply` helper an optional device to forward to. It reads the request body, posts it to the same path on the forwarded device and returns that answer. It still counts every request. The form then points at the counter, which forwards to the existing emulated ES.

The test runs the form under a `WindowsFormsSynchronizationContext` and clicks `btnMonitoring` three times in a row, then pumps `Application.DoEvents`. The expected total is 1 + 4 requests. The first is the orphaned loop's control mode read. The other four are one full round of the new loop, a control mode read plus the three reads for one terminal. That terminal is probably terminal 1, from the ES's terminal setup. Once the count reaches five, the test keeps pumping for one more second so that a surviving second loop would show up as extra requests. This assumes that the pause between rounds is longer than that second, which I should confirm. The test gives up after 20 seconds at most.

The test calls `SetTerminalOutputList` on the output grid with an empty list. That call currently runs `grdTerminal.Rows.Add(0)`, which I expect to throw. I will therefore guard that call so it only adds rows when the terminal list is not empty.